Several local variables in the UI text panel component have names that mislead readers. The content value read from the layout data has a leading underscore, the vertex list from the text generator is called "verbs", the computed scroll offset is just "_value" next to a parameter named "value", and the drag handler calls a point in parent-local space "worldPoint". This makes the parsing, mesh-building, scrolling and drag code harder to follow and review. The wanted outcome is clearer, accurate local names throughout, with behaviour left exactly as it is.

Today the component reads `data["content"]` into `_content`, then branches on whether it is a string or a Hashtable. For a Hashtable it picks the player's locale entry or falls back to "default". When building the mesh, it calls `cachedTextGenerator.Populate`, stores `cachedTextGenerator.verts` in a local named `verbs`, and loops while `i < verbs.Count - 4`, filling quad slots with `i & 3`. In the scroll setter it remaps out-of-range values, then computes `(maxValue - minValue) * value + minValue` into `_value`. It passes that to `SetScrollPosition` and sends the remapped `value` to the scroll buttons. In `OnDrag` it converts the screen point to world space and then through `transform.parent.InverseTransformPoint`, storing the result as `worldPoint`.

The trouble is purely in naming. `verbs` is almost certainly a typo for vertices. `_content` and `_value` use an underscore style that elsewhere tends to mean fields, and `_value` sits right beside `value` while meaning something different. The first is a normalized progress, the second an actual offset between `minValue` and `maxValue`. `worldPoint` is actively wrong: after `InverseTransformPoint` on the parent, the point is in the parent's local space. That matters because `pressPosition` is subtracted from it, so a reader could wrongly assume `pressPosition` is a world-space value.

I'll rename these to `content`, `verts`, `scrollOffset` and `localPoint`. `verts` matches the generator's own property name. `scrollOffset` describes what `SetScrollPosition` receives. `localPoint` states the coordinate space honestly. I considered renaming the parameter `value` instead, but the setter's signature is probably used elsewhere, and the remapped value legitimately is a progress fed to `SetProgress`, so the local is the one to change. I'm not touching the off-by-four loop bound or the comments around it. The existing comment already documents that the last four vertices are never added, and changing that would be a behavioural change outside this task.

Before renaming `content`, I need to confirm nothing in the enclosing scope already declares a `content` local or a field that the new local would shadow in a confusing way. C# would reject a clashing local in the same scope. A field named `content` would compile, but it could mislead. The same check applies to `verts`, `scrollOffset` and `localPoint`, especially any member named `verts` near `m_TempVerts`. Every reference in each method has to be renamed together, and since these are all locals, no other file should need edits.

No behaviour changes, so tests only need to confirm equivalence. That means string content and locale and default Hashtable content still produce the same text. The generated mesh has the same quad count for a given string. Setting the scroll value below 0 or above 1 still yields the same offset and button progress. A drag on a rotated panel still scrolls along its text direction. A clean compile is the main signal.